In the file dialog, each listed item has a Load button and a Delete button, but pressing them does nothing. The Load button should open that item's file, whether it is a user file or a game file. The Delete button should delete the item's file, but only when it is a user file. Without this, players can't load or remove a saved model straight from its entry in the list.

Right now the event-registration block only records LoadButton_previous and DeleteButton_previous when those links change, so nothing is subscribed to the buttons' clicks. The HelpButton is different: it gets a uScript_NGUI_Input and its click is hooked, and the teardown block unhooks it. I'll handle Load and Delete the same way using one helper. When a link changes, it unsubscribes the handler from the previous object's input component and subscribes it on the new one, adding the component if the object has none. In teardown I pass null as the new button so the handler is only removed.

Load sends the user-open or game-open event, depending on IsUserFile. Delete only acts when IsUserFile is true, because game files must not be deletable. Both events go through the existing 315 custom-event sender, with CurrentFileName as the payload. The generated file that mirrors this class needs the same hooks.

A test should click an item's Load button and check that the model loads back. It should also check that user and game items are each listed once, with the correct IsUserFile value.